Loading an asset by GUID through the dynamic asset database has two problems. Each call runs the loader again, because the loaded definition is never cached. When the loader id is unknown, the error message prints the wrong value. Repeated lookups should reuse the first result, and the error should say which loader id was missing.

Right now the load path turns the GUID into an AssetGuid and looks up `assetGuid.LoaderId` in `Loaders`. It then returns `loader(guid)` directly. Nothing goes into `m_cache`, so every later lookup of the same GUID pays the loader cost again and may produce a different instance. The error branch logs `guid.Value1` as the loader id. That is not the value that was looked up, which is confusing. I'll log `assetGuid.LoaderId` instead. I'll store the result in `m_cache[guid]` only when it is non-null, so a failed load is not cached as null and can be retried later. While I'm here I'll make `ToGuid` an extension on `ref AssetGuid`, to match how callers read it.

Other files now use the `Rock` and `Rock.Unity` namespaces, so this file needs those usings too. I still need to check that `m_cache` is read before the loader runs, so the cache actually gets hit. A test should load the same GUID twice and check the loader runs once and both calls return the same object. It should also check that a null result is not cached, and that an unknown loader id returns null with the correct id in the log.